Parts of the data-loading code are hard to follow. One local name, `prop`, is used for two unrelated things: a part's saved upgrade level when levels are restored, and the numeric second field of each construction-zone cell when rover layouts are parsed. Readers keep mixing the two up. A comment next to the level-data handling also gives a count that disagrees with the indexing it describes. I want clear, distinct names and a correct comment so the code reads truthfully. Loading, saving and stored keys must not change.

When part levels are restored, each part's key is "PropPart_" plus the part's integer value. The code reads the value with PlayerPrefs.GetInt, defaulting to 0, into a local called `prop`. It passes that value to CoreDataProtection.CheckData. If the check fails, it resets the value to 0 and deletes the key. It then writes the value into GamePartData.PartsLevels, updating an existing entry or adding a new one, and calls CoreDataSaver.SaveProperty. That value is a part level, and the name should say so: `partLevel`.

Three other places parse rover layouts: two fill ConstructionZone and one fills PreloadedRoverZone. Each loops over ten cells per row and splits each cell on ':'. The first field is converted to a CoreDataShop.PartType. The second is converted to a float, also named `prop`, and passed to the PartShortInfo constructor. That float is probably the rotation position of the part in that cell. I'll confirm this against PartShortInfo's constructor before I name it `rotatePosition`. Using the same name for a saved level and a rotation is the whole source of the confusion, even though nothing behaves wrongly.

I am deliberately keeping this to local renames. I could also rename the "PropPart_" key prefix or SaveProperty, but the key prefix is persisted data. Changing it would orphan every saved level, and SaveProperty is used from other files. The three parsing loops are near duplicates and could share a helper. That is a separate refactor with its own risk, and it would make this change harder to review. So the key string, the call order, the check, the reset-and-delete path and the dictionary update all stay exactly as they are. Only the identifiers change.

The level-data comment states a number that is off by one relative to the highest index the code reads, which is index 7. I'll correct the number so the comment matches the length guard it sits next to. I'll check the guard itself so the wording matches it exactly, and I won't change any logic there. Elsewhere, a few comments and small constants are being aligned in the same spirit, such as the finish-flag length division and the empty-version comment in the sync code. They don't touch this file's logic.

The edge cases are about the renames themselves. I need to make sure `partLevel` and `rotatePosition` don't clash with or shadow another local, field or lambda variable in the surrounding scopes. I also need every use inside each block renamed, so that no stray `prop` refers to something else. The parsing loops still depend on the cells being well formed. Splitting and converting are unchanged, so any malformed-cell behavior is exactly what it was before.

Because behavior should be identical, tests should pin that down. A part-level round trip should store a value, load it, and get the same entry in PartsLevels. A value that fails the check should still load as 0 and have its key removed. Parsing a known layout string into ConstructionZone and PreloadedRoverZone should produce the same part types and float values in the same cells as before.